When the driver copy is enabled in the delivery preferences, the Topigs delivery report tags that copy with the carrier copy kind rather than the driver kind. The driver copy should carry the driver kind so that it is identified correctly wherever the kind id is used.

In the Topigs rule, the method that builds the list of copy kind names adds one entry per enabled preference. The branch guarded by `preferenceDelivery.DeliveryCopyDriver` sets `KindId` to `(int)ReportDeliveryCopyKind.Carrier`. That looks like a copy-paste slip: the flag is the driver one, and the Nucleus rule added alongside it maps `DeliveryCopyDriver` to `ReportDeliveryCopyKind.Driver`. Whatever consumes `KindId`, probably the DELIVERYCOPYKIND iteration of the report, should receive the driver value for this copy.

I only change the enum value. The label stays `DeliveryCopyKindCarrier`, because that is the existing displayed text and the Nucleus rule also uses a `DeliveryCopyKindCarrier` resource, under its own `ReportDeliveryNucleus` prefix, for its driver entry. I leave the other branches and their order as they are. Any code that compares this `KindId` against `Carrier` still needs a look. A test should enable only `DeliveryCopyDriver` and assert that the single entry has `KindId` equal to `(int)ReportDeliveryCopyKind.Driver`, with its name coming from the carrier resource.